The desktop tests open the desktop the way the client's start does after a licensed logon, but nothing covers the rest of that start. Whatever Program.Main does after loading the user's settings and before showing the main form is untested: InitDatabase's pregnancy diagnoses and EasyPay settings, the system settings, and setting the desktop as the main form. Against the data-file store, the pregnancy-diagnosis lookup has nothing to answer it. I want a test that drives this remaining start sequence to the visible desktop and then through saving the configuration and exiting.

Today DesktopTests seeds a database with SeedDesktop, starts a session and opens FormDesktop to exercise its commands. Program.Main does more between the user's settings and the desktop. InitDatabase reads the pregnancy diagnoses through GenericDiagnosis.GetPregnancyDiagnosisList and loads the EasyPay connection. Then come the system settings, and the desktop is set as the main form with a patient forms service. The pregnancy list calls the database procedure LoadPregnancyCode, which SQL Server runs as T-SQL. The data-file store the tests run on has no version of it, so I need one. It should answer the disease's RelDiagnosisDisease rows as GenericDiagnosis view rows, with Code9 mapped to Code09, plus Code10 and the description. The non-key columns should be nullable, since only a few are filled.

I write the procedure in the store rather than stubbing GetPregnancyDiagnosisList. That way the test passes through the same call the client makes, and the client's own deduplication and filtering get exercised. The test follows Program.Main's order on the IApplicationContext from session.Start: LoadAccessControl, then the pregnancy list, LoadEasyPayConnection, LoadSystemSettings, SetMainForm and SetPatientFormsService, showing the desktop, and finally SaveConfiguration and Exit. The test needs two new usings. One is probably cyviRix.Prm.Client.Data, for the application context. The other is the Mobile BridgeEventListeners namespace, likely for PatientFormsService.

The seed data has to pin the interesting cases. V22.2 is mapped to the pregnancy disease twice, with two different ICD-10 codes (Z33.1 and Z33.3), and must come back once. V23.9 maps to O09.90. A 250.00 code under some other disease must not appear. The assertion expects exactly V22.2 and V23.9, ordered with OrderBy, because neither the procedure nor the list promises an order. UserDefined is set to 0 on each row in case the client or the procedure filters on it. That filtering is worth checking.

The form and the patient forms service are disposed in using blocks before SaveConfiguration and Exit run. The test then checks that the start completes with the desktop visible and that shutdown does not throw after the form is gone.